Rotating a camera's image (with corridor mode) or setting an OSD text line from a monitor tile only works when that camera happens to hold the SDK's first login session. With any other session, for example after a reconnect or when several devices are logged in, the rotate, corridor mode and OSD text are not applied to the camera the tile is showing. Operators see no change on the device. These settings should always reach the camera behind the tile, whatever its login ID. A test that uses a non-first session should pin this down.

In CtlMonitor, the rotate path reads and writes the camera config (3007/3008) and calls EnabledCorridorMode, which reads and writes the corridor setting (3354/3355). The OSD text path uses NET_DVR_GET_SHOWSTRING_V30 and NET_DVR_SET_SHOWSTRING_V30. All of these pass m_HCUserID as the user handle. The tile's own device, however, carries its session in m_DevInfo.LoginID. m_HCUserID probably holds a default or a separate login, so these calls only hit the right camera when that value happens to match the tile's session. The first session, 0, is the usual case where it matches, which is probably why the bug stayed hidden.

The fix is to pass m_DevInfo.LoginID to every one of these Get/SetDVRConfig calls. I could instead try to keep m_HCUserID in sync with the tile's device. That would leave two sources of truth, so using the tile's own login directly is simpler. I still need to check whether other CtlMonitor paths use m_HCUserID for per-device calls, since they would have the same fault.

The test has to make the session number matter. The harness camera is first logged in as session 0, which would hide the bug. So the test logs it out and logs in again, asserting that HCLoginDevice returns a value above 0. It then opens a tile and calls SetRotate and SetOSDText(1, "Yard side", 16, 64). Finally it reads the device file, m_Devices, and checks that the 'Gate PTZ' element has rotate "90", corridor "1", and an osd element with no='1' whose text is "Yard side". This pins both the rotate plus corridor writes and the OSD write to the session the tile actually uses.

Opening a tile also starts the PTZ pad's ability query on a BackgroundWorker (_m_InitPresetBW), and that worker finishes back on the UI thread. Right now only the preset test waits for it. Any other test that opens a tile could then finish, or log out, while the worker is still running. So the wait on that worker belongs in OpenTile, and the preset test no longer needs its own copy. This also keeps the new test from racing the worker's completion.